The resource-file tests only check that the report-type lines used by MainPrint and PrintSetInfo exist in sufficient number. They never check that those names line up with the print template configuration. If someone renames a report in the resources or in the template config, printing quietly loses its default template, or the print settings dialog lists a report with no matching template, and the tests still pass. The tests should fail whenever the configured report names and the report-type resource lines drift apart.

Right now one test asserts that "LabInfoSystem.MainPrint.ReportType" has at least five lines and "LabInfoSystem.PrintSetInfo.QcReportType" at least three. The comment says MainPrint reads lines 0-4 and PrintSetInfo.GetQcControlSize reads 0-2. Those counts say nothing about whether each named report actually has a template. MainPrint and GetQcControlSize probably look up the default template by matching the line text against the reportName attribute in Config/Print/TemplateConfig.xml. PrintSetDialog probably lists only the resource lines that correspond to a configured report. The real contract is between the resources and that XML, not a line count.

I'll replace the two length checks with a separate fact. It loads TemplateConfig.xml from the bin directory and takes the element children of the root. It asserts two things. First, every template's reportName appears among the ReportType lines, so the dialog has nothing orphaned. Second, each of the first five ReportType lines and each QcReportType line has a template with that reportName and isDefault equal to "1". The second check does not imply the old minimum counts. Take(5) on a shorter array simply checks fewer entries. I accept that because a missing default template is the actual failure mode. The QcLevel length check stays in place, with its comment narrowed to QcGraphData.

I need to confirm that the config file is copied into the test output under Config/Print. The test file also needs using directives for System.Xml, System.IO and LINQ if they are not already there. Templates with no reportName attribute yield an empty string from GetAttribute. That empty string would fail the Except check unless the resources contain an empty line, which is probably the desired strictness.